The OAuth refresh code tests and sets session status flags and log levels with bare numbers such as 2, 1 and 0. Nobody can tell what those numbers mean without looking up their definitions, and the code silently goes wrong if those values ever change. Please use the named session-state and logger values so the intent is readable.

DoRefreshAsync returns early unless statusFlags has flag 2. After a successful claims fetch and merge into responseData it sets flag 1 and commits, and it logs the raw JSON only when the log is at level 0. These literals probably mirror named values defined elsewhere: the session-state constants in the VelriRen.Session namespace and the trace level on Logger. I want the code to say what it checks, namely that base info refresh is requested (SessionState.REF_BASE_INF), that the session is marked on (SessionState.SET_ON), and that trace logging is enabled (Logger.LOG_TRACE). It should also keep following those definitions if they move.

Doing this needs a using for VelriRen.Session. Before swapping, I still need to confirm that REF_BASE_INF is 2, SET_ON is 1 and LOG_TRACE is 0. I also need to check that HasFlag and SetFlag accept those constant types, so that behavior stays identical. A test should confirm the refresh still bails when the base-info flag is unset, still sets the on flag after a merge, and still logs the JSON at trace level.